GameManager has accumulated small bits of dead and redundant code: a local that is assigned a value and then immediately overwritten, a variable declared and never read, locals created only to be returned on the next line, and string concatenations with empty strings that add nothing. This clutters the file and produces compiler noise about unused or overwritten values, which hides warnings that matter. The goal is to tidy these spots so the code says what it does directly, with every method returning exactly what it returns today.

Today several GameManager methods take a detour to produce their result. GetWeekNumber and GetDayOfYear store the calendar result in a local and return it on the next line. IsPlayerLoggedIn starts `loggedIn` as true and then overwrites it with FB.IsLoggedIn before reading it. The JSON handling declares `ms` on one line and assigns the deserialized dictionary on the next. The country abbreviation lookup copies the array element into a local only to return it. The flag loader sets `t2d` to null, does an early return if the TextAsset is missing, and only then assigns the real texture. SetSOMEStatusOnFailure captures `previousStatus` and never uses it.

None of this is a bug. The cost is readability and warnings. An overwritten initializer such as `loggedIn = true` makes a reader wonder whether true was ever meant to matter, and an unused `previousStatus` suggests unfinished logic. I want to fold each declaration into its first real assignment or return, and drop the variable that is never read. I am not restructuring anything beyond that. For instance, I am not turning the abbreviation loop into an IndexOf lookup. Keeping the edits mechanical keeps them easy to check. The same kind of cleanup is happening in Share, ScoreShadow and CountrySelectionWindowController. The Score and PlayerControl edits that go with it are separate concerns, and I am not claiming anything about them here.

The one spot that needs care is the request-deletion path. It builds `"" + requestId + "_" + personId + "?method=delete"`, and in the single-person case `"" + requestId + ""`. Dropping the leading empty string in the first form is harmless as long as either operand is a string. In the second form, assigning `requestId` directly only compiles if it is already a string, so the compiler checks that for me. The subtle difference is null. Concatenating with "" turns a null `requestId` into an empty string, while direct assignment passes null on to FB.API. I should look at where `requestId` comes from to confirm it is always populated before that point. If it can be null, either choice sends an unusable path, so this is probably moot, but I want to confirm it.

For `previousStatus`, the fact that it is flagged as unused means nothing later in the method reads it. If that were wrong, removing it would break the build rather than change behaviour silently. Moving `t2d`'s declaration after the null check is fine because nothing before the check touches it.

Testing should confirm the results are unchanged. GetWeekNumber and GetDayOfYear should return the same values for a few dates, including year boundaries. IsPlayerLoggedIn should follow FB.IsLoggedIn and the existing status checks. The country flag loader should still return null for a missing resource and a named texture otherwise. Deleting one or several app requests should produce the same API paths as before.